When the hero panel switches from a hero the player does not own to one they do own, the level-up and support tabs stay grey and ignore clicks. Owned heroes should always get working, correctly coloured tabs, whatever hero was shown before.

The hero data setter in ReHeroMainCpt handles an unowned hero by setting the onClick listeners on _levelUpLab and _zhuJiLab to null and tinting both grey (180/255 on each channel). The owned branch only sets _levelUpLab back to white. The panel probably gets reused across heroes, so viewing an unowned hero and then an owned one leaves both tabs dead and the support label grey. The comment above the setter already describes this gap.

In the owned branch I reattach OnClickLevelUpBtn and OnClickZhuJiBtn. I don't force the support label to white, because its look depends on whether support is unlocked. Instead I call RefreshMainBtnsState, which I expect already handles that, but I still need to confirm it doesn't rely on data the setter hasn't assigned yet. I'll also update the comment. A test should set an unowned hero and then an owned one, and check that both listeners fire and that the support colour matches its unlock state.